The screen tests for the registers, for stock and for finance each carry their own copy of the same setup. Each one points the app at the local MariaDB schema or at a temp SQLite folder, creates and seeds the database, loads the admin user, config and company, hosts a screen in a window, and answers message boxes on a timer. Each also has its own helpers to find, click, type and select. The copies have already drifted apart. I want this shared so a fix lands once, and the existing tests should keep passing unchanged on both databases.

Right now CadastrosTests does everything itself. Its constructor sets Banco.useMySql. For MariaDB it fills the MyContext host, port, user, password and the belvabexlite_cadastros schema. For SQLite it creates PastaSQLite and makes it the working directory. A static HashSet<bool> called Preparados makes the database get deleted, created and checked with Instalacao.VerificarCadastros only once per provider. After that the constructor loads Dados.Usuario, Config and Empresa. It then starts a 50 ms timer whose Vigiar answers any MessageBoxForm with Yes, reading msgbox_text by reflection into Mensagens. Vigiar also runs queued AoAbrir actions through BeginInvoke once the matching dialog is visible. Dispose stops the timer, closes every open form, disposes the host window and restores the working directory.

EstoqueTests holds almost the same code with small differences. It uses its own schema and a window 20 pixels taller, and its Vigiar clicks Yes without keeping the text. The finance tests repeat the MariaDB settings and the seeding again. That drift is the real problem: a fix made in one copy never reaches the others. So I'm moving the window-driving part into a base class, TelasTests. Its constructor takes the provider flag, the schema name and the SQLite folder. CadastrosTests becomes a thin subclass that passes belvabexlite_cadastros and its PastaSQLite. The small helpers Achar, Clicar, Escrever, Grade and Selecionar go into a static Comum class. The finance tests, which don't inherit, can call that class too, along with its MariaDB and NovoBanco routines.

I'm choosing inheritance for the screen classes, not composition, on purpose. CadastrosTests is partial, and its other parts call Abrir, AoAbrir, Clicar, Selecionar and read Mensagens as plain members. If the base exposes them under the same names, with protected or wider access, none of those test files change. Aberto and Db stay here for now, because only this class uses them this way.

The base should keep the message texts for every class, not only for the registers. Collecting them costs nothing for the stock tests, which never read them. EstoqueTests still needs its own constructor body after calling the base. It reads the two lowest-ordered Estoque ids into estoque1 and estoque2, which depends on the base having already seeded the database.

The once-only preparation is the edge case I need to watch. Today each class has its own static Preparados keyed on a bool. If that set moves into the base as a single static, preparing SQLite for the register tests would mark SQLite as done for the stock tests too. The stock folder would then never be created or seeded. The key therefore has to include the schema or folder, not just the provider. Dispose must still restore the directory the base saved, and it must close forms before the working folder changes back. I also still need to check the window size the base uses against what the stock screens need, since the two classes used different heights.

No behaviour should change, so the existing register, stock and finance tests are the main check. They should pass on SQLite and on MariaDB, and they should pass with the register and stock classes run in the same session, which is where a shared preparation key would fail. One register test that checks a Mensagens entry confirms the base's timer still records the message text.